Comments whose author or text contain characters such as <, > or & come out wrong in the HTML comment output. Markup-like text gets treated as markup and can break the layout. Comment author and text should always appear exactly as the user typed them.

FormatHtmlComments turns each comment into a bold header followed by a line break and the body. The header holds the author and the date, which is formatted with "g" in the current culture. The author and the text are interpolated as they are, and the code comment even says there is no escaping. So any angle bracket or ampersand in those fields becomes part of the markup. The fix is to HTML-encode c.Author and c.Text individually with WebUtility.HtmlEncode, which needs a using for System.Net. I'm not encoding the finished string, because the <b>, <br/> and <body> markup must stay as markup. I prefer WebUtility over HttpUtility because it avoids a System.Web dependency. I'll also update the code comment so it matches.

The date string comes from culture formatting and probably holds only digits and separators, so I leave it unencoded. HtmlEncode returns null for null input, and that interpolates to an empty string, so a missing author or text behaves as it did before. Quotes also get encoded, which is harmless in element content. Newlines in the text still don't turn into line breaks, just as now. A test should check that an author and text containing "<b>&" come out as &lt;b&gt;&amp;. It should also check that the two-<br/> separator and the <body> wrapper are unchanged.